This COM wrapper has accumulated compiler and analyzer noise. Two using directives are never referenced, the class casts itself to INotificationObject even though it already implements that interface, and the XML-to-JSON helper builds a converter object it never uses and stores its result in a temporary before returning. Clean this up without changing any behaviour, so that the file builds without these warnings and is easier to read.

The XML-to-JSON helper creates an XmlNodeConverter and then never touches it. The actual conversion goes through JsonConvert.SerializeXmlNode on the node after any XmlDeclaration is skipped, so the converter is a wasted allocation. Once it is gone, nothing in the file probably needs Newtonsoft.Json.Converters. System.Xml.Schema also looks unused, but I'll let the compiler confirm that after I drop it. The sJson local only exists to be returned, so I can return the SerializeXmlNode call directly. In the constructor, passing `this` to setListener with an explicit (INotificationObject) cast is redundant as long as the class implements that interface. I'm inferring that from the cast being legal, so I'll check the class declaration and setListener's overloads. If setListener has more than one overload, removing the cast could change which one is chosen.

None of this should change behaviour. The declaration-skipping logic and the SerializeXmlNode call stay exactly as they are. A test worth pinning down is that XML with and without a leading declaration produces the same JSON string as before, with no declaration entry in the output. A clean build is the real check that no remaining code needs either removed namespace.